The rail handler still compares the current game mode against the old upper-case `CAREER` member. The game-mode enum now uses `Career`, and other handlers already compare against that name. Because of this mismatch the rail handler probably no longer compiles. Career-only behaviour also needs to keep working: secret-area triggers, spinning pickup items with their GUI counters, and special-trick triggers.

In this handler, three methods gate their career-only setup on `CONST.GAME_MODE == GameMode.CAREER`. `config_secret` adds a trigger `BoxCollider` and tags the object as a secret area. `pickup_item` adds `Spin` and a trigger collider to items not yet picked up. For items already picked up, it hides the renderer and bumps the GUI pickup counter. `special_trick` adds a trigger collider. Elsewhere the score handler now compares against `GameMode.Career`, and the in-game options screen uses `GameMode.FreeSkate`. So the enum members are PascalCase and `CAREER` is probably gone. I'll rename the four comparisons to `GameMode.Career` and leave the logic alone. I won't add an alias member to the enum: that would keep two spellings of the same mode alive across the codebase.

Edge cases are in `pickup_item`. The condition still combines the mode with `hasPickedup`, and that combination must stay the same. The `else` branch hides the renderer whenever the first condition fails. That includes every non-career mode, not only picked-up items, and it only increments `pickedItem` in career mode. I still need to search the rest of the project for any remaining `GameMode.CAREER` references. A test should check two things. In career mode, secret, pickup and trick objects get trigger colliders, and picked-up items are hidden and counted. In free-skate mode, no colliders are added and pickup renderers are disabled.